The full list of multiplayer game identifier keys leaves out the country club id and the user id. Any code that walks that list to read, write or filter game properties skips these two values. The list should include both, so country-club and user-scoped games carry them like every other key.

The All getter on MpGameIdentifier builds a fresh array of the identifier key constants. It runs from Type, CourseId and NumOfHoles through JalleVia, GreenFee, JalleviaRoomId, CoinStreakAvgScore, SwingDevice and NextShotPotentialLogic. CountryClubId and UserId are not in it. I assume those two constants already exist on the class, since I am only listing them here. The likely cause is that they were added as constants but never registered in All, so anything that iterates All silently drops them.

The smallest fix is to put both into the array right after JalleVia. Hand-adding each key elsewhere would mean callers have to know about exceptions. Order may matter if some consumer relies on position, so I still need to check what reads All. I also need to confirm that consumers tolerate the two new entries when a game has no value for them. A test should assert that All contains both keys and that a game set up with them keeps those values.